The relay disk cache tests are flaky because they depend on how much free space the machine running them has. The cache refuses to store chunks, and prefetch reports the disk as low, whenever free space falls below a fixed floor from the app config. On a nearly full build machine, tests that expect chunks to be cached fail for reasons unrelated to the code. Tests need to be able to run without that free-space floor, while production behaviour stays the same.

Right now RelayDiskCache reads AppConfig.Relay.CacheMinFreeBytes directly in two places. One is the chunk write path, where FreeBytes() minus the data length below that floor makes the write return false before MakeRoomLocked runs. The other is the prefetch planning, which returns PrefetchKind.DiskLow under the same kind of comparison against the expected chunk size. Tests can't change either check. The constructor already takes the chunk size and an enabled delegate as injectable parameters, with config or settings as defaults, so the obvious fit is one more optional constructor parameter, defaulting to the config constant. I'll store it in a readonly field and use it in both comparisons. A static override, or a FreeBytes seam, would be more invasive than this. Production callers, including the Shared instance, keep the config value as long as they don't pass the argument, though I should check how Shared is constructed.

The comparisons stay strict less-than, so with a floor of 0 a write is refused only when the chunk would take more space than is actually free. That is still real behaviour, not a bypass. The cache's LimitBytes budget check and eviction are unaffected. Then both RelayDiskCacheTests.NewCache and the relay integration test, where each cache instance is built, should pass minFreeBytes: 0, with a brief comment on why. A useful extra test would construct a cache with a huge floor and assert that the write fails and prefetch reports DiskLow, which pins the parameter to both sites.